The registration contacts screen does nothing useful yet. Its Next button is a stub. The screen never shows the e-mail and mobile number the user gave in the first registration step, and it never checks what is entered. It also does not carry the request on to the credentials screen, and it logs no analytics. Users who reach this step cannot confirm or correct their contacts and move on. The screen should show those contacts already filled in and validate the e-mail and the 10-digit mobile with clear error messages. Once both are valid, it should continue to the username step with the updated request.

Right now the contacts view model has EmailId, MobileNumber, MobileError and IsValidMobileNumber. OnAppearing only sets Navigator.CurrentPage. ExecuteNextCommand returns a completed task and does nothing. No Init override reads navigation arguments, so the screen opens empty and never learns about the RegistrationRequest built in the earlier steps. That is the gap. This screen is meant to confirm or change the contacts from step one and then hand off to RegisterUserView, and today it can do neither.

I'll override Init the same way the sibling registration view models do. It takes args[0] as a RegistrationRequest when args.HasValidItem(), falls back to a new request so nothing downstream hits null, and pre-fills EmailId and MobileNumber. The number goes through ToPhoneNumberFormat so it looks like what the user typed. OnAppearing gets a LogScreenToGoogleAnalytics call with a readable screen name, to match the other steps.

For validation I'm copying the step 2 trust branch rather than inventing something new. The MobileNumber setter sets IsValidMobile to true only when exactly 10 characters of the value are digits, so the formatted display text is fine. Email errors come from the shared GetRegistrationEmailError, which is awaited and probably makes a server call, so I run it under Navigator.IsBusy and IsLoading. An early return on IsBusy stops double taps. The mobile message depends on the field: if it is blank the user sees "Please enter your Mobile Number", and if the digit count is wrong they see "Please enter a valid Mobile Number". AccessibilityNext announces the first error, or "Next" when there is none, so screen-reader users hear why nothing happened.

Edge cases to watch. An unformatted 10-digit entry must pass too, which the digit count handles. When I write back to the request I trim the email and strip the mobile with TrimSpecialCharacters(true). The next steps should get bare digits, not the display format. I clear IsBusy before NavigateTo. The next page's Init or OnAppearing may check the busy flag, and leaving it set could block that page. The finally block resets both flags again anyway. Any exception is logged rather than crashing the command. Whether RegisterUserView handles the request as expected still needs a look; its view model is being filled in alongside this one.

A test should pin several things down. Init with a request pre-fills the formatted mobile, and Init with no arguments gets a fresh request. Blank and 9-digit mobiles produce the two different messages and do not navigate. An email error stops navigation and becomes the accessibility text. A valid pair navigates to RegisterUserView with a trimmed email and a digits-only MobileNo. A second tap while busy is ignored.